The test helper `Play.Fresh` takes its optional preferences callback as an `Action<int>`. It always passes a meaningless 0, so every caller has to write a discard lambda. The callback should take no argument so that test setup reads plainly and carries no fake parameter.

Right now `Fresh` restarts the engine, clears PlayerPrefs, calls `prefs?.Invoke (0)`, then saves, seeds Random with 7 and starts the example. That integer is never used. The only reason it exists is the delegate type. Every caller in BonusTests, MenuTests and GameTests writes `_ => PlayerPrefs.Set...`, which hints that the argument means something when it does not. I'll change the parameter to a plain `Action` and invoke it without arguments. Keeping `Action<int>` and giving the value a meaning is an option, but no caller wants one.

This is a signature change, so every call site has to move to `() => ...`. That includes the `Download` helpers in BonusTests and GameTests, which capture `unlock` or use a fixed value. Any other callers in files I haven't checked will fail to compile until they are updated. The default of null stays, and so does the `?.` guard, so a bare `Fresh ()` still works. The order stays: preferences are set after `DeleteAll` and before `Save`. The existing tests already pin that order: unlocked levels, stored language and high score all depend on the callback running there.